There are three problems with VisiruleAnalyzer. When any one analyzer is garbage-collected, it halts the shared Prolog engine, and that breaks every other analyzer still in use. Database null values in a DataTable row do not go in as proper atoms. When callOneGoal hits an init error, it returns the reply with extra prefixed text instead of the engine's raw reply. Fix all three so that several analyzers can share the engine, null cells are handled, and error replies have a consistent form.

Each analyzer takes the engine from IntServer.Instance, which is shared, and calls loadProlog on it. Its finalizer then calls haltProlog unconditionally. So when one instance is collected, the engine stops under every analyzer still alive. I plan to keep a static count of live instances. The constructor increments it and the finalizer decrements it, both with Interlocked, because finalizers run on their own thread. Only the finalizer that brings the count to zero halts the engine. A simpler option is to never halt in the finalizer, but that would leave the engine running forever, so the count is the better choice. I also need to update the doc comment on the finalizer.

In the row-conversion loop, only string values are quoted as atoms. A DBNull goes through the other branch as its ToString text, which is empty, and that probably produces a broken term. I will treat DBNull.Value the same as a string, so it becomes a quoted empty atom. In callOneGoal, an init reply starting with 'E' currently comes back with "initGoal Error: " in front of it. Callers probably check the raw first character, so I will return initstr unchanged and update the comment to match. Tests should check three things. First, collecting one of two analyzers must not halt the engine for the other. Second, a row containing DBNull must yield a quoted atom. Third, a failing goal must return exactly the raw 'E' reply.